Applying a template to tables fails with a null reference exception when a table has no attached data, or when a table or row yields no adjusted parameters. The same happens when locating a table by parameter unique IDs. These tables should be skipped quietly so the template still applies to everything else.

When applying template changes across tables, the loop gathers usable params from table.AttachedData and from each row's GetParamList. It passes them to InternalApplyTemplateChanges and adds the result straight into retList. If InternalApplyTemplateChanges returns null, probably when nothing matches or there is nothing to adjust, AddRange throws ArgumentNullException. The locating method has a similar gap: it calls table.AttachedData.Any(...) directly, so a table whose AttachedData is null throws there too. I'm guarding at the call sites, checking the result before AddRange and checking AttachedData before Any. I'd rather not change InternalApplyTemplateChanges to always return an empty collection, since other callers may rely on null meaning "no change".

It still needs a look whether ParamBaseHelper.GetUsableParamList tolerates a null AttachedData, because the first loop passes it through unchecked. Tests should cover three cases. A table with null AttachedData should make the locator skip to the next checks. A null return from InternalApplyTemplateChanges should leave retList unaffected. Mixed tables should still collect adjustments from the ones that have them.